The vaccination hooks, the bulk vaccination loop and the adoption-application scoring in this partial class are hard to read. Some variable and parameter names are cryptic or misleading: `sonki`, `karMi`, a single-letter `e` for the score total, and `l`/`v` in the settings helper. A couple of expressions also carry redundant parentheses. I want these spots cleaned up to match the readability tidy-up going on across the other `Pp` partial files. Behaviour, error messages and computed values must stay exactly as they are; the aim is only that a maintainer can follow the code without decoding it.

This is a pure readability pass over parts of the `Pp` partial class. The neighbouring partial files get the same treatment. There, fully qualified `CY.Veri.Kayit` becomes `Kayit`, `salIstek` becomes `karantinaBitis`, `baglanti` becomes `sonKabul`, and a tuple's `Item1`/`Item2` become `LotNo`/`Skt`. In this file I mirror that style: I rename what is opaque and drop syntactic noise, and I change no logic.

In `AsiOnce`, the lookup reads `Bul(...) ?? throw new Hata(...)` and the whole thing is wrapped in an extra pair of parentheses. `??` with a throw expression binds fine without them, so I remove them. The same goes for the stock error message, where `Ad(app, "stok_kart", ...)` sits in its own parentheses before string concatenation. Method-call results concatenate left to right regardless, so the text "...: lot lotunda stok yok." stays identical.

In the bulk vaccination loop, `sonki` holds the current maximum `doz_no` for that animal and vaccine type, coalesced to 0. `karMi` is true only for "kopek_karma" and "kedi_karma". The names are cryptic; I rename them to `sonDoz` and `karmaMi`, which read as "last dose" and "is it a combination vaccine". The dose expression `karmaMi ? sonDoz + 1 : 1` is otherwise unchanged. Each draft is still saved through `app.Kaydet` per animal, so the per-record hooks keep running. These are local variables, so the rename cannot leak beyond the loop body.

In `BasvuruPuani`, the local helper `A(string l, int v)` forwards to `app.SektorAyarTam`. Its parameters are a settings key and a default weight, so I call them `anahtar` and `varsayilan`. All call sites pass arguments positionally, like `A("p_ev", 20)`, so nothing else moves. The total `e` becomes `toplam`. It is still clamped with `Math.Min(100, ...)`, still banded at `>= 70` for "uygun" and `>= 50` for "gorusme", with "dikkat" otherwise, and still passed first to the `Puan` constructor. I need to be careful that every use of `e` gets renamed, both band comparisons and the return, or the code won't compile. I also have to check that `toplam` doesn't shadow anything else in scope. The lambda inside `Sum` uses `d`, so there is no clash.

I considered going further, for example renaming `A` or `Ekle`, or restructuring the band into a switch. The brief is to keep the change reviewable and behaviour-neutral, so I stick to names and parentheses. The other files in this sweep take the same approach.

A test should pin down that nothing observable changes. A bulk run over two animals with an existing karma record should give dose numbers of previous max plus one, and 1 for non-karma types. A lot with `Kalan < 1`, or a missing lot, should raise the same "lotunda stok yok" message. An unknown `hayvan_id` should still raise "Hayvan bulunamadı.". For scoring, I would check an application whose weights sum above 100 through settings: it must cap at 100 while the breakdown keeps uncapped item points, and boundary totals of 70 and 50 must land in "uygun" and "gorusme" respectively.